The BACnet project signal import crashes with an index error when the exported signals file has a blank line after the object list. That line often holds only tabs. The import should treat the first blank line as the end of the list, the way the KNX import already does, so that such files load.

Right now ParseObjectsFromBACProject reads every line from index 4 to the end of the file. It splits each line on '\t' and reads fields[4] and fields[6] without any check. The doc comment even admits that a blank line is not handled and would fail on fields[4]. A trailing empty row, or one made only of tab characters, gives too few fields, so the loop throws and the whole import is lost. The KNX import already stops at the first blank line, and I want the BACnet path to behave the same way.

A plain String.IsNullOrEmpty check is not enough, because a row of tabs is not empty. I'll swap the tabs for '\0' characters, trim, and then test for null or empty before splitting. If that is true, I stop the loop, as the KNX import does. I should probably check that Trim strips the '\0' characters I put in, because if it doesn't, a row of only tabs won't count as blank. I'll also update the doc comment to say that the first blank line ends the list. A test should load a file with a trailing tab-only line and one with a truly empty line, and confirm the objects before the blank line are imported and that nothing after it is read.